The scene-8 actor parameters in this file give their parameter type as bare numeric casts such as (PDBEnums.ParameterType)1, 4 and 6. Sibling scene files spell the same kinds with names, and those names differ from file to file: an enumeration, an unsigned, a number-of-values, a complex or a KNX floating-point value. Readers cannot tell from this file which kind a parameter is, and searching the product database for one kind misses these entries. Each parameter should state its type by the shared enum name, with no change in behaviour. The file also carries an unused language alias, which should go.

Every Initialize call in this file passes the parameter type as a cast integer. The switch, blind and group-J selector parameters pass 1. The one-byte percent, one-byte 0..255 and two-byte unsigned values pass 4. The relative and absolute temperature values pass 6. The code runs correctly, but only someone who already knows the enum's numbering can read it. One comment even has to explain that the temperature class "passes parameter type 6 instead of 4". The sibling files show the other problem. They use names, but different ones for the same kinds, so there is no single spelling to look for.

I plan to use one vocabulary everywhere: ENUM for the selector-style parameters, V_CONST for the plain numeric values, and DPT for the floating-point temperature values. The other files being aligned at the same time move to exactly these names. A 1-byte 0..255 value that was tagged Unsigned in one place, NumberOfValues in another and Complex in a third becomes V_CONST in all of them. Here I only swap 1 for ENUM, 4 for V_CONST and 6 for DPT. The offsets, sizes, maxima, bit offsets, defaults, ids, text keys and help keys all stay exactly as they are. So does the (PDBEnums.AddressAttribute)0 cast. I am not touching the address attribute in this file.

The main risk is quietly changing a value. Before replacing a number I need to confirm that the enum's underlying values really are ENUM = 1, V_CONST = 4 and DPT = 6. If the enum was renumbered while it was renamed, a straight name swap would change the behaviour of the stored data. Name lookup is the second point to check. The file reaches the enum only through the PDBEnums alias, and I am writing the bare ParameterType. I have to make sure that name resolves to the same enum in this namespace and does not pick up some other type called ParameterType. If it doesn't resolve, qualifying it through the alias is the fallback.

The LanguageID alias has no use in this file as far as I can tell. I will remove it and let the compiler confirm that nothing depended on it. The System.Drawing and ProductData usings stay.

Some parameters share a location, like the I percent and 0..255 classes at 309, or the I unsigned and temperature classes at 308. Those overlaps are untouched, because only the type argument changes. The one existing comment that talks about type 6 versus 4 is still correct about the underlying numbers. It now reads oddly next to the names, though, so it probably deserves a wording tweak. The group-J switch keeps its default of 1 and the absolute temperature keeps its default of 20. Other scene and page files still use the old names and will need the same treatment. Some of them are being changed alongside this one, and the rest need a look.

A test should build each parameter on this page through its Create method and check that the resulting parameter type has the same integer value as before. That means 1 for the I and J switch, blind and AktorJ selector, 4 for the percent, 0..255 and two-byte unsigned values of both groups, and 6 for the two temperature values. It should also pin the unchanged fields for a couple of representative entries, such as offset 308 with default 20 for the absolute temperature, and offset 290 with bit offset 7 for the J selector. That way a wrong enum mapping or an accidental edit shows up immediately.